The editor saves a top-left alignment as the misspelled string "TopLef", and reading a row back only recognises that misspelling. Anything expecting the real alignment name cannot use it. Top-left should be saved and reloaded as "TopLeft", and the round trip should still work.

Right now the editor handles alignment in two places. When it loads a row, it maps the text in cell 3 to a radio button. When it saves, it turns the checked radio button back into a string in strAlign. Both places use "TopLef" for optTopLeft. The comment even warns that the two must match, including that odd spelling. Because they agree, the editor round-trips correctly with itself. The other names, such as "TopCenter", are spelled in full. So any consumer that reads the stored value by its proper name, probably something that maps it onto a real alignment value, misses top-left. Renaming one side alone would break loading, so I change both to "TopLeft" together and drop the note about the misspelling.

The catch is data that is already saved. Rows written with "TopLef" no longer match any case. They fall through to the designer default, so optNotSet is checked. I still need to decide whether to migrate existing values. I also need to search the rest of the project for other places that compare against "TopLef". A test should check that a top-left row saves as "TopLeft" and reloads with optTopLeft checked.